The group view model's timeout getters and the group-creation code carry explicit casts that no longer seem needed and clutter the code. I want those redundant conversions gone so each value passes through with its real type, with no change in behaviour and no compiler warnings.

Right now the EntryTimeout and ExitTimeout getters read the group at index Number - 1 from ConfigProxy.Configuration.Groups and force the value to uint. They fall back to 0 when ConfigProxy is null. The stored timeouts probably already are uint, or a type that converts implicitly to the property's type. If so, the cast is noise and could hide a later type mismatch, where a compile error would be more useful. With the cast dropped, the ternary takes its type from the configuration field, and the literal 0 fits it. The null fallback stays the same.

The same kind of cleanup applies where a new GroupViewModel is built. The ICollection<string> cast on GroupTypes.Values is probably redundant there, because the List<string> constructor accepts that collection directly. I still need to confirm the configuration field types so this compiles cleanly. A quick test should check that both getters return the stored values unchanged, and 0 when the proxy is null.